The print-ticket provider that builds its stream from a string is full of redundant explicit casts. A fresh MemoryStream is cast to Stream. PrintTicketStream is cast to Stream when it is passed to CopyTo, returned from GetReadStream and GetWriteStream, and wrapped in a StreamReader. Null is cast to PerpetualMemoryStream before it is assigned. This noise hides what the class does and makes reviews harder. I want the casts gone with behaviour left exactly as it is. This is part of a wider cleanup that is happening across the print-ticket and related code.

Today the string-based provider encodes the ticket as UTF-8 and wraps the bytes in a MemoryStream. It allocates a PerpetualMemoryStream at twice that length and copies the bytes in. GetReadStream and GetWriteStream both seek to the start and return that same object. GetPrintTicketString reads it through a StreamReader that is never disposed. Dispose releases the stream and clears the field. At every one of these points the code casts explicitly to Stream, or casts null to PerpetualMemoryStream. The methods are typed to return Stream, and the field is assigned a PerpetualMemoryStream that CopyTo accepts as a destination. Given that, it seems PerpetualMemoryStream derives from Stream, and I should confirm that it does. If it does, every cast here is a no-op upcast, and the null cast is pointless because the field's type already fixes it.

I am choosing to delete the casts rather than change any types. For example, I am not declaring the local as MemoryStream or changing the field's declared type. Those changes would widen the scope for no gain. None of the casts affects overload resolution. CopyTo, the StreamReader constructor and the interface return types all take Stream, so removing them cannot pick a different overload.

The sibling file-backed provider receives the same treatment, along with descriptive local names and a shared path field. There, I still need to check that _Folder and _filepath point to the same folder and file as the old literals. For this file, the existing tests should pass untouched. The cases to cover are a read after a write returning the rewritten bytes, a second Dispose doing nothing, and GetPrintTicketString returning an empty string after disposal.